Form designer code sets button styles through enum names from other namespaces, such as Priratec.Common.CommonVar.XPStyle and Priratec.Design.XPStyle. The forms should use a single XPStyle enum in Priratec.Windows.Forms, keep the same Overcast, OfficeXP and XPThemeBlue looks, and compile against one type.

In this designer file, btnOK.BtnStyle is set to Priratec.Common.CommonVar.XPStyle.Overcast and btnPathSelect.BtnStyle to Priratec.Common.CommonVar.XPStyle.OfficeXP. Another form uses Priratec.Design.XPStyle.XPThemeBlue. The XPStyle enum declared in Priratec.Windows.Forms only has Primary, OliveGreen, Material, Style1, Style2, Flat, Orange, Silver and System, plus the aliases Default and Green. If BtnStyle is typed as that local enum, these fully qualified references point at some other type and will not match. I could remap every call site to an existing member. Instead I add aliases to the local enum: Overcast = Material, OfficeXP = Flat, XPThemeBlue = Primary, and Blue = Primary. That keeps the designer's own names readable and leaves the rendering logic untouched.

Here I only shorten the qualified names to XPStyle.Overcast and XPStyle.OfficeXP. They resolve because the file is already in namespace Priratec.Windows.Forms. One catch: the aliases share underlying values, so Enum.ToString and designer serialization may write back Material or Primary instead of the alias name. That needs a check. Other designer files probably reference the old namespaces too and need the same edit. A test should confirm that XPStyle.Overcast equals Material and XPStyle.OfficeXP equals Flat, and that both forms build and render their buttons with the expected styles.